If building a registry tree from a hive fails partway, for example because the native scan or the tree rebuild throws, the loaded hive is never released. The deep-scan builders also fail to clear their "in progress" state when something throws, and a stopped build gets cached as if it were complete. Failed or stopped builds should free native resources and leave the service in a clean state. The next build should then produce the full tree, so a later Stop does not hang and stale partial results are not reused.

In this method I pin the ReadDeepFile callback in _lpfn_fs and load the hive through RegeditDLL.LoadRegFile. Then I run ScanRegfile, AnalysisRegfile and RebuildTree on regfPtr, posting _Async progress messages between the steps. UnLoadRegFile is the last statement. So any exception from the scan, the analysis or the tree rebuild leaks the native hive handle. Unloading has to wait until the tree is finished, because BachWarp and RebuildRegValueKey probably still read through regfPtr while the tree is built. Moving the unload earlier is therefore not an option. The right tool is a try/finally that starts right after LoadRegFile and holds all the steps, with UnLoadRegFile in the finally. I leave LoadRegFile itself outside the try. If it throws, there is no pointer to free. I also update the comment so it says the unload runs on both paths.

The same problem exists one level up, in the builders that set _Atomic = true. If BuildSystemTree or BuildUserTree throws, _Atomic stays true, and Stop would keep spinning. Those builders also cache _RegeditTree even after a stop, so a partial tree gets reused. I wrap them in try/finally that resets _IsStop and _Atomic. They should cache the tree only when _IsStop is false. _Atomic becomes volatile so Stop's loop sees the write from the building thread.

Tests should pin down two things. First, a stopped build returns a tree without HKEY_LOCAL_MACHINE. Second, the next BuildRegeditTree call produces the full tree. That proves the partial result was not cached and the stop flag was cleared.